In the vector shape paint routine, the two local transforms have confusing names. `matrix` holds the graphics transform that was current before the shape painted and is restored at the end. `matrix2` holds the shape's own composed transform. Readers keep mixing them up, which is risky in code that composes, applies and restores transforms. I want the names to say what each one holds: the saved transform should read as the previous one, and the shape's transform should carry the plain name. Painting behaviour must not change at all.

Right now the paint method declares `matrix` and `matrix2` up front. When the shape is visible, `matrix2` gets the result of `Transform.GetMatrix` with the origin shifted by half. If that is non-null, `matrix` takes `graphics.Transform`. When that saved value is non-null, it is appended to `matrix2`. Then the arrange offset is translated in and `matrix2` becomes the graphics transform. The clip path is cloned and transformed by `matrix2`. `PaintChildren` is told whether a transform was applied by checking `matrix2 != null`. At the end `graphics.Transform` is reset to `matrix`. The logic holds together, but the names are backwards from what a reader expects. The bare name belongs to the saved state, and the suffixed name belongs to the transform that actually does the work.

The fix is purely a rename. The saved state becomes `previousMatrix`, and the shape's composed transform takes the plain name `matrix`. I'm doing it this way instead of renaming only `matrix2` to something like `shapeMatrix`, because the restore site then reads plainly as setting the transform back to the previous one. The existing comments about appending the parent transform and restoring a possibly null transform also line up better with that name. Both variables are method-local, so nothing outside this method refers to them.

The risk in a swap-style rename is getting one site wrong. Every use has to map consistently. That covers the `GetMatrix` assignment, the null checks, the `Multiply` with `MatrixOrder.Append`, the `Translate`, the assignment to `graphics.Transform`, the clip clone-and-transform, the flag passed to `PaintChildren`, the guard around the restore, and the restore itself, which must use the saved value. Mixing up the restore in particular would leave the child transform applied to later siblings. Edge cases stay as they are. A null result from `GetMatrix` skips both the transform and the restore. A null saved transform skips the multiply, and the restore assigns null back.

No tests should need changing, since behaviour is identical. Existing coverage should still confirm three things. A transformed shape's siblings paint with the parent transform intact afterwards. The clip is transformed into the same space as the children. The stored clip path is not mutated across repeated paints.